Localized UI text is reached through the SceneText singleton instance everywhere: the world map stage intel damage label, stage rewards header, lucky wheel subtitle, reward items and darklet info. Every lookup is long and depends on a scene object. Localized strings, element names and the current locale should be reachable directly from SceneText, with the displayed text unchanged.

In WorldMapStageIntel the damage status label starts at Legend_NormalDamage. It then walks the nine slots in order and stops at the first attackRating that reaches 7, 6, 5 or 4, choosing Extreme, Excellent, Great or Good. Each of those strings is read through SingletonBehavior<SceneText>.Instance.Localized. The same instance path shows up for GetLocalizedElemName and CurrLocale in the rewards, achievement and darklet code. SceneText is being reshaped so that Localized, GetLocalizedElemName and CurrLocale are reached from the class itself, so every caller has to switch to SceneText.Localized and the matching class-level calls. I only change how the text is fetched. The tier thresholds, the first-match-in-slot-order rule and its comment stay exactly as they are.

Other singletons are outside this change; AchievementsManager and TextManager keep their instance access. Other callers of SceneText may still use the old path and need a search. A test should check that the label still picks the first slot reaching a tier, not the strongest one. It should fall back to normal damage when no slot reaches 4, and strings should follow a locale change.